The import manager no longer builds against the updated shared libraries: the snapshot type and product code enum members it uses now have different names. The import must compile again while still snapshotting before import and reindexing layers for the same two products.

When the import takes a snapshot, it subscribes Snapshot_ProgressFeedback and calls CreateSnapShot with SnapshotType.AutomaticBeforeImport and the label "Before Import". Later it reindexes layers, reporting progress 4 of 6, only when ServiceLocator.ProductCode is SpatialImporter or MobileDesktop. Those members no longer exist in the updated enums. Neighbouring import code breaks the same way through renamed parameters such as preventDuplicates, deleteDuplicates, query and compressionLevel. I map each old name to its nearest current member: SnapshotType.Incremental for the pre-import snapshot, and GEOTECHNICAL_MODULE and TABLET_DATAENTRY for the two products.

The mapping is my main risk. I still need to confirm that Incremental really means the automatic pre-import snapshot and is not a different retention or restore kind. I also need to confirm the two product codes cover the same installs as before, because any other product still skips reindexing. The handler leak on repeated snapshots stays outside this work. Tests should check the snapshot type passed to CreateSnapShot, and that PerformReindexing runs for exactly those two product codes and not for others.